Filtering Tuerkomponenten fails when the query reaches the database. The combined filter, which matches components linked to given Tueren or matching the caller's filter, cannot be translated into SQL. The same goes for the text search that compares against the last seven characters of ImportquelleLanbenex with dashes stripped. The result is a runtime error, or the whole table gets evaluated in memory. Both filters should run fully on the database side and keep their current matching behaviour.

Right now the door filter builds `source.Query.Where(tk => tk.TuerbaustueckTurenTuer.Any(...) || filter.Compile().Invoke(tk))`. Inside an expression tree, `filter.Compile().Invoke` is an opaque method call. The LINQ provider can't see into a compiled delegate, so translation fails or the evaluation gets pushed client-side. Fixing it means keeping `filter` as an expression. I'll write the Tueren match as its own `Expression<Func<Tuerkomponente,bool>>`. Then I combine it with `Expression.OrElse`, using `Expression.Invoke(filter, parameter)` with the Tueren lambda's parameter, and wrap the result in a new lambda. An invocation node over a lambda expression is something the provider can usually inline. A parameter-replacing visitor would be the other option, but Invoke is shorter. I still need to check that our provider actually expands InvocationExpression. If it doesn't, the visitor becomes necessary.

The second problem is in the text filters built for both branches, the mandant one and the plain one. `Replace("-", "")[^7..]` is a C# range/index operation. It becomes a call the provider probably doesn't map to SQL. I'll rewrite it as `Substring(x.Length - 7)` on the same dash-stripped string, repeating the `Replace` call. Substring and Length do have translations.

One edge case: if the stripped string is shorter than seven characters, `Length - 7` goes negative. In memory that throws. In SQL the behaviour depends on the server's SUBSTRING semantics, so I should check it. Non-null ImportquelleLanbenex values are already relied on through the `!` operators. Tests should cover three things: the combined filter returns components matched only by door id and also components matched only by the text filter, the query executes server-side without client-evaluation errors, and a search for the last seven digits of a dashed Lanbenex number finds the row.